If the bag is cleared or an item's selection is dropped while that item is being dragged, the drag stays live. This happens when a new level starts, or when going back to start with the dragged item's pop open. The hidden slot and its floating image then wait for a later release, and slots can be returned to the pool wrongly. Both paths should end the drag cleanly.

Both places in Window_Bag that drop the selection do the same thing. One clears whatever is selected, and the other only acts when ItemName matches m_SelectedItem. Each calls UnSelect and sets m_SelectedItem to null but leaves m_IsDragItemNow set. The drag state outlives its item. A later release probably runs the drag-end path against a slot that has already been hidden or recycled. Until then the floating image lingers. DeleteItem already handles this by calling DragEnd first, so I follow that pattern. I guard the call with m_IsDragItemNow and place it before UnSelect, since DragEnd probably still needs the selected item. I prefer this to making the release handler tolerate a null selection. That would leave the image and hidden slot stranded if no release ever comes.

The test should cover two cases. First, press Box, wait frames, start mission 1, then release. Second, repeat the press and drag, then go back to start with the pop open and release. After each, the drag flag is false and the slot is inactive. m_FreeItems should hold exactly 2, meaning each slot is freed once and never twice.